In the background fade coroutine of PanelPartidos, the local Color variable is called `temp`. The name says nothing about what it holds. It should be renamed so it clearly refers to the background (`fondo`) colour, which makes the fade easier to read. Behaviour must stay exactly as it is.

The coroutine fades `fondo` by evaluating the `De0A1` curve at `currentTime`. It does this once before the first yield and then on each frame while `currentTime < 2`, with the time advanced by `Time.deltaTime * showSpeed`. Each time, it copies `fondo.color` into a local, sets that local's alpha to the curve value, and writes it back. The copy is needed because `Color` is a struct and its alpha cannot be assigned on the property directly. The local is named `temp`, which hides the fact that it is the background colour. The surrounding code uses Spanish names like `fondo`, so `colorFondo` fits better.

I'm keeping the copy-modify-assign pattern and only changing the name. That rules out other tweaks, such as caching the colour outside the loop. Re-reading `fondo.color` each frame keeps the existing behaviour if something else changes its RGB during the fade. The variable is declared at the first assignment and reused inside the loop, so both places must be renamed together. No test change is needed because behaviour is identical. A quick compile in the editor would confirm nothing else references `temp` in this method.